The method that collects named primary device IDs in CPrimaryDevices returns every row in tblPrimaryDevices, not just the named ones. It should return only named devices, so that callers get the correct set and the "nothing found" case means that no named device exists.

The query selects uilPrimaryDeviceID from tblPrimaryDevices with no filter and reads every row into arrNamedPrimaryDeviceIDs. So the method meant to list named primary devices lists all of them. The bSuccess flag starts false inside the reader block and stays false when nothing is read, and the comment says an empty table is what produces that. Named devices are probably the rows whose uilSysProcID is 0. I'll confirm that convention against how named devices get inserted elsewhere before I rely on it. Given that, the fix is a WHERE uilSysProcID = 0 clause in the SQL itself. Filtering after reading would pull rows we don't need and would be easy to get out of step with the SQL.

The comment should then say that "no named device" gives an empty array with bSuccess false, rather than "an empty table". Callers still can't tell that from a query error without calling GetError, so the comment keeps that warning. A test should cover a table holding both named and unnamed rows and check that only the uilSysProcID = 0 IDs come back. It should also cover a table with only unnamed rows and check for an empty array with bSuccess false.